The sale-price and price-list settings behave inconsistently across the billing screens. The serial-number picker decides whether a sale price already excludes tax, and whether to pull prices from the product price list, using different session flags from the invoice, sale order and proforma screens. Each screen follows a different flag for what is meant to be one setting. A user who switches "sale price excludes tax" or "use the product price list" can therefore get different prices for the same product depending on the screen. All of these screens should honour the same two settings in the same way.

In AvailableSerialNumbersForm the sale price and minimum sale price are normalised in the same way in two places. Non GST and Bill of Supply clients get the value as typed through Val and FormatAmount. Otherwise, if AppContext.AppContext.SessionState.SalePriceExclusiveOfTax is true, the value is also used as typed. Failing both, the tax rates come from GetProductTaxRatesByName for the conversion. When any of the three prices is still empty, the form checks SessionState.UseLatestProductPrices and, if it is set, calls GetProductPrices.

The other screens do the same job but check different flags. For tax exclusivity they use billCustEnable, VarInclGSTInPrice and IsMRPExclusive. For the price-list override they use productBatchEnable, PrLabelPtr and IsMultiMRP. Those names don't describe the setting, and nothing ties them together, so one toggle can leave the screens out of step. The fix is one place to read each setting from. The other screens are being moved to the dashboard form's SalePriceExcludesTax and UseProductPriceList, and their apparel and footwear threshold lookups are moved the same way. So this form should read the same two properties and not keep its own SessionState names. I could have picked one of the existing SessionState names and renamed the rest to it, but that would still leave settings spread across unclear session fields when the other screens have already gone to the dashboard. One thing still needs a look. My.Forms.DashboardForm is the default instance, so I need to confirm those properties are filled in before this picker can open. Otherwise a fresh, unloaded instance would quietly return False.

The surrounding behaviour must stay exactly as it is. Non GST and Bill of Supply still take priority over the exclusive-tax check. Val still turns non-numeric text into 0. The price list is still consulted only when one of the three prices is empty, values already chosen from the grid are never overwritten, and nothing is taken from the list unless element 2 is present. The sale-price and minimum-price blocks appear twice, once before and once inside the price-list branch, so all four checks have to change together. If one is missed, the same bug comes back within this form. I should also search the project for any remaining reads of the old session flags.

A test should set both settings on the dashboard and show that this picker and the invoice, sale order and proforma screens produce the same sale and minimum prices for one taxable product. With exclusive tax on, the prices should pass through unconverted. With the price list on but element 2 empty, the master prices should be kept. With it off, GetProductPrices should not be consulted at all.